Going to the world map does not record which scene is current, and there is no way to open another server's world map at a coordinate. There is also no single way to close every window and return to the city. UI code needs all three so scene-dependent logic stays correct.

Today SwitchToWorldMap optionally stores the jump coordinates in CoordJumpModel, builds a param table with is_kindom and is_force, and broadcasts action_switch_to_world_map. It never tells SceneManager that the current scene changes, so anything that checks the current scene probably sees a stale value. I set the scene to "WorldMap" at the start of the method, so every caller gets it. For another server, I add an overload that takes sid, stores it in CoordJumpModel.m_server_k, and then calls the existing method with need_jump true. That keeps the broadcast and jump logic in one place and avoids copying it.

Returning to the city mirrors this. I call CloseAllWindow, set the scene to "FreeMap", then broadcast action_switch_to_main_scene with null params. I still need to check that a handler listens for that action and accepts null. I also need to check that m_server_k is cleared or overwritten on normal same-server jumps, or a stale sid may leak into later jumps. Tests should confirm the current scene after each call and that the sid overload always jumps.